The top maten (awakening) rank is written as a bare literal 4 in many places: the promotion animation, its sound choice, the name sprite, the grayout list, limit-break gating, element lookup and the cost screen. Changing the cap means finding every copy, and missing one makes screens disagree. All of these checks should read the cap from a single shared value.

In this animation class, the literal 4 picks the sound (maten2 when the new rank is 4, otherwise maten1). GetAnimFlag returns 0 at rank 4 and 1 below it. The click handler ignores input at rank 4 until OnAnimEnd sets animEnd_. The same 4 shows up elsewhere as `== 4`, `< 4` and `<= 4`. A per-file constant would only move the duplication around, so every site should use dmParams.MaxMaten, which the other files now use as well. I keep each comparison operator exactly as it is. The `<=` bound in the Api element-number lookup must stay paired with its `< matens.Count` guard.

Some comments still say "rank 4". Those are now only accurate while MaxMaten is 4. If MaxMaten stays at 4, nothing should behave differently. A test should cover a character at MaxMaten and one just below it. At the top rank it should pin down maten2, a flag of 0, and clicks being blocked until the animation ends. Below it, it should pin down maten1, a flag of 1, and the normal click path.